Exporting search results to HTML currently breaks in three situations. When the save location is a network share (a path starting with \\), the free-space check fails before anything is written. When a result row has no detected-face image path, the export crashes instead of producing the row. And if the user presses Cancel while the header or the final page is being written, the cleanup can run at the same time as the write. The export should work to network shares, handle rows without a face image, and cancel cleanly at any point.

Before the save starts, the dialog code builds a `DriveInfo` from `_outputFilePath` and converts `AvailableFreeSpace` to MiB. At 50 or less it sets `STR_FILE_WRITE_ERROR` and `_outputFailureFlag`. A UNC path such as \\server\share\... has no drive letter, and `DriveInfo` probably refuses to be built from it, so saving to a share fails at this check. I will skip the check for paths that start with `\\`: no `DriveInfo` is made, and the available space is set to `float.MaxValue`, so the comparison always passes. The `<= 50` threshold and the local-drive path stay exactly as they are. A mapped network drive letter still goes through `DriveInfo` as before. On a share, a full disk will then show up as a write error later instead of being caught up front. I accept that; the alternative is not being able to save to a share at all. The other dialog has the same check and gets the same treatment.

In the row builder, `ImageDownLoad(resultData.DCTFaceImagePath)` is called without checking the path first. A null result is treated as "image folder missing"; otherwise `.Replace` is called on it. The code that fills the result data only sets `DCTFaceImagePath` when the matching face has a URI, and it now also guards against a null `matchingFace`. So a row can reach this code with a null path. I only call `ImageDownLoad` when the path is non-null. The not-found error is raised only when a real path came back null. For a null path I pass null to `WordChange` for `H_SEARCHFACEIMAGE` instead of calling `Replace`. What `WordChange` does with null still needs a look. In this file I check for null specifically. The other dialog uses `IsNullOrEmpty`, so an empty string here would still go through the download.

The cancel handler takes `_lockobj` so that cleanup (deleting output and closing) does not run while the worker is building a row. But two steps run outside that lock: the header step `WriteLine(allLine, now)` and the final `_writeHTMLFile.WriteLine` of the assembled page. A cancel during either step can clean up while the writer is still in use. I will wrap both steps in the same lock.

For the final write, I also check `_outputCancelFlag` inside the lock and return if it is set. Otherwise the worker would write the page after cleanup has already run. I don't add a flag check right after the header step, because the worker sees the flag at the next row anyway, and the header returning null already makes it return early. I keep the locked sections short: only the header build and the one final write. That way Cancel is not blocked for the whole export.

The summaries on `_lockobj` and `buttonCancel_Click` currently describe only the row loop. They need updating to say the lock also covers the header step and the final write, and that the worker sees the flag either at the next row or just before the final write.

Tests should cover the following. A UNC output path gets past the free-space check, while a local drive with 50 MiB or less free is still refused. A result whose `DCTFaceImagePath` is null exports without setting `_outputFailureFlag`. A non-null path whose download returns null still reports `STR_FILE_NOT_FOUND_ERROR`. Setting the cancel flag before the final write results in nothing being written to `_writeHTMLFile`.